The mission menu sizes its tab arrays (disabled tabs, enabled tabs, completed marks) with a hard-coded 4. That number silently duplicates the mission category count. Adding or removing a category then means hunting down literals across scripts, and a missed one breaks the UI. The sizes should follow the category count automatically.

csMenu_Mission declares m_objAryTabDisable, m_objAryTabEnable and m_objAryMarkCompeleted as GameObject arrays of length 4. Each slot corresponds to a csMissionMng.Category value, and m_CurTab indexes them by that category. The 4 is a magic number that only happens to match the category count. The same literal appears in csMenuMng's mission grid arrays and loops and in csList_Mission_Item. I want one source of truth on csMissionMng for the category count and will reference it everywhere. I prefer a named constant on the manager because the other code already uses that style, with constants like csBalance.MAX_KIND_PET, and all these files already depend on csMissionMng.

Since these are public Unity fields, the serialized inspector arrays override the initializer size. The prefab still needs a look to confirm it holds exactly one entry per category. Any loop in this file that still uses a literal 4 should switch to the constant too. A check should confirm that each tab array length equals the number of categories and that every category index resolves without going out of range.